Numbered lists in Word documents come out wrong. A paragraph that uses a decimal list ("1.", "2.", …) appears in the extracted text with a bullet "•" instead of its number. The test for this only passes because its sample document has no numbering definitions at all, so it only ever checks the bullet fallback. Numbered paragraphs should show their real list markers, counting up across consecutive items. The test should check this against a document that really defines the numbering.

The Docx test builds its sample with `Samples.Docx(path, body)`. That helper writes only the content types, the package rels and `word/document.xml`. The two list paragraphs carry a `numPr`, but there is no numbering part for them to point to. The converter therefore finds no level, `fmt` is null, and it returns "•". That is why the expected text ends with "• one\r\n• two\r\n", and why the real numbering path has never been tested. I am giving the helper an optional `numbering` argument. When it is set, the helper writes `word/numbering.xml`, plus a `word/_rels/document.xml.rels` that links to it. The test then passes one abstractNum with a level-0 `decimal` format and `%1.` text, and a `num` with id 1 that maps to it.

With real numbering in place, the converter's format check also needs a look. It builds `fmt` from `NumberingFormat.Val.Value.ToString()` and compares it to `NumberFormatValues.Bullet.ToString()`. With the enum-like value types in recent OpenXml SDK versions, ToString probably does not return the XML token. Reading `InnerText` and comparing against the literal "bullet" ties the check to what is in the file. The same concern applies to `Justification.Val.Value.ToString().ToLower()` for text-align, so I am switching that to `InnerText` as well.

The content-types override for numbering.xml is always written, even when no numbering part exists. Readers probably tolerate an override for a missing part, but the other Docx-based tests should still pass with it. The test should pin "1. one\r\n2. two\r\n": `%1.` must be substituted, and the counter must advance across sibling paragraphs. The table text and the merged-cell `Assert.Same` checks stay as they are.